The scripted input driver for stage tests can tap buttons and type into fields, but it cannot hold a stick, so the joystick and camera stick can't be driven. Scripts need to hold a named control at a given offset and then release it. That is how stage tests walk the player and turn the camera.

Separately, pressing a button by name only finds scene scripts whose handler method is public. EZ GUI's message also reaches non-public methods, so those presses fail when they shouldn't.

The command dispatcher switches on a verb and calls into EZGUIInput. For "type" it splits the rest into a field name and text and reports the result. There is no verb for holding a control, so a script can't drive the joystick or camJoystick. The stage tests call EZGUIInput.Hold with a name and a Vector2 offset, and EZGUIInput.Release with a name. I'll add "hold" and "release" verbs that forward to those. "hold" takes a name and two numbers. I split on spaces with empty entries removed and require exactly three parts. Both numbers are parsed with NumberStyles.Float and CultureInfo.InvariantCulture so a comma-decimal locale doesn't break scripts. A malformed command must report failure rather than throw, so the hold call only runs when parsing succeeded. "release" passes the rest straight through. This probably needs using directives for System.Globalization.

Press builds a button on demand. It walks the active, non-engine MonoBehaviours and picks the first whose type has a method with the pressed name, but the lookup uses only BindingFlags.Instance and BindingFlags.Public. Unity's SendMessage, which methodToInvoke relies on, also reaches private and protected methods, so game scripts with private handlers are skipped today. I'll add NonPublic to the flags and update the summary to say so. Widening the search could pick a different script first when several share a method name. That risk seems acceptable, since it matches what the message would do.

Tests should cover a hold with a bad or missing number reporting false and not throwing. They should also check a hold followed by a release, and a press reaching a private handler.